In QuestEventStorySelector, some local variable names do not say what they hold. The Hashtable returned by getCompleteFlags is called questTable in two methods, although it is a table of per-quest completion flags and not a table of quests. In getPeriodDateTime, the QuestIndexTableAccessor instance is called indexs, which is misspelled and unclear. Readers have to trace each call back to learn what these variables contain. Rename the locals so they describe their contents and use the same name everywhere they appear. Behavior must stay exactly the same.

In createReleaseQuestTable, the result of cache.getCompleteFlags(cache.CurrentQuestType) goes into a local named questTable. The loop then walks its entries and turns each key into a quest id. The banner-setup method does the same with getCompleteFlags(type). It checks that local for null, for a missing key, and for a false value when it works out isComplite. The name questTable suggests quest definitions, but the values are booleans meaning "cleared". The comments nearby already call it the complete-flag table. I'll rename it completeFlags in both places so the name matches the getter and those comments. In getPeriodDateTime, indexs holds the QuestIndexTableAccessor singleton and is used only for getPeriods. I'll rename it questIndex.

These are purely local renames, so nothing outside these methods has to change. The list_ field, the accessor locals named accessor, and the method signatures all stay as they are. I'll leave identifiers such as isComplite and CompliteType alone too. CompliteType belongs to QuestSelect, and fixing those spellings would spread into other code, which is beyond this cleanup. In the banner method I have to update every use of the old name, including the null check and both halves of the ContainsKey and cast condition. A missed use would not compile, so the compiler catches any I overlook.

I should confirm that no other local or parameter in these methods is already named completeFlags or questIndex, so the new names do not collide or shadow anything. No test for new behavior is needed. Existing checks of the release list and the banner completion state should pass unchanged, and a clean build confirms that every use has been renamed.